Several field and local names in the download tips component, CDownloadPlayTips, mislead readers. The avatar rotation timer (a float) and index (an int) carry a "b" prefix that reads as boolean. The XML element holding each tip entry has a name unrelated to tips. Anyone maintaining the tip rotation or the tips XML parsing has to stop and work out what these really are. The names should describe what the values hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the startup and download UI code.

In CDownloadPlayTips, m_bShowTime is a float countdown. Update decrements it by Time.deltaTime and resets it to c_timeCircle once it drops below zero. m_bShowIndex is an int that wraps modulo m_textures.Length and is passed to ChangePicByIndex. Neither is a boolean, so the "b" prefix is wrong. In the tips parsing loop, each node is cast to an XmlElement named xmlDGHParam. That name is unclear and says nothing about tips. The element is either an "org" entry that sets m_textLabel.text, or a tip whose "text" attribute goes into m_listShowText.

I'm renaming these to m_showTime, m_showIndex and xmlTipElement. I'm dropping the prefix rather than changing it to "f" or "n", because the file's neighbouring fields (m_curPosTimeCounter, m_curShowTextIndex) use no type prefix. I'm not touching the logic. The existing comments stay because they are still accurate: the cast throws on non-element children and the empty catch keeps the tips read so far, and an empty m_textures causes a divide-by-zero in the modulo. Fixing those would change behaviour and belongs in a separate task.

The fields are private, so every use should sit inside this class: Start, Update and the parsing loop. I still need to search the project for any reflection or serialized references to the old names. The local variable has no outside reach. Because this is a pure rename, the main check is that it compiles. A behavioural test would confirm three things: the avatar picture still advances every c_timeCircle seconds and wraps to index 0, the "org" entry still sets the label text, and the other entries still fill the rotating list in order.